The form that projects a polygon's vertices onto a local tangent plane still takes its degree-to-radian factor from the CRS definitions class. The conversion factor should come from the shared general constants instead, so that this code is not tied to CRS definitions just for a unit conversion.

The polygon projection code centres a tangent plane on the middle of p.Box. It converts the centre latitude and longitude to radians with CrsDefs.DEG2RAD, then does the same for each vertex before calling cc.Convert to get local metres. The math is correct. The only problem is where the factor lives: a generic unit constant is being borrowed from a class about coordinate reference systems. That is probably why the factor is moving to a more general Constants class as part of a wider cleanup. I am switching all four uses in this method to Constants.DEG2RAD rather than adding a local constant or calling a helper, because that keeps the single shared value.

I still need to check that Constants.DEG2RAD holds the same value as before, and that it resolves here without clashing with any other type called Constants. Other uses of CrsDefs.DEG2RAD across the project probably need the same change, and so does removing the old field if it is going away. A test should confirm that cart[] output for a known polygon does not change.